The generated hook files for the On namespaces still contain type references that are not fully qualified. In the LensFlareElement Draw hook, the add and remove accessors build their parameter array as `new System.Type[]`, not with the `global::` prefix. Type references resolve relative to the enclosing namespace, so a nested namespace or type named `System` could capture the name and break the hook lookup or the build. Every type reference in these accessors should resolve from the global root, the same way the surrounding references already do.

The LensFlareElement Draw hook passes its reflection lookup to HookEndpointManager.Add and HookEndpointManager.Remove. That lookup is a GetMethod call with NonPublic, Public and Instance flags and a parameter array of SpriteBatch, Vector2, Vector2 and float. Every type argument except the `float` keyword already uses `global::`. The array itself is created as `new System.Type[]`. The file lives inside `On.Terraria.GameContent.Drawing`, so the compiler resolves `System` outward through `On.Terraria.GameContent`, `On.Terraria` and `On`. Any member named `System` along that path would capture the name before the real root namespace is reached. In this generated hook tree that is a real risk, because namespaces are created to mirror the target assembly.

The fix is to write `global::System.Type[]` in both accessors. Adding a using alias or renaming something would not remove the ambiguity, and mixing qualified and unqualified names is what causes this kind of drift in the first place. The comment in the remove accessor says its lookup must match the one in add. So I change both lookups identically and leave the flags, the method name and the parameter order as they are. That way the detour added is the same one that gets removed. The same unqualified pattern appears in the sibling hook files: bare `System.Single`, `ReLogic...` and `Microsoft...` type arguments, `MonoMod...` calls and `System.Reflection.BindingFlags`. Those files get the same treatment, and the rest of the generated files still need a search for leftover bare roots.

Behaviour should not change for any of these hooks. A useful test compiles the generated output next to a deliberately introduced `On.System` namespace. Then it checks that adding and then removing a hook on LensFlareElement.Draw resolves the same MethodInfo both times.